Foundation-beam 地業 (捨てコン, 砕石, 床付け) is computed by two near-identical routines, one for the beam and one for a 梁増打ち member whose 基礎 is 基礎梁. The beam's 腹筋 are also taken by their own copy of the joint and 定着 logic, separate from the one the 増打ち bars use. A fix in one copy does not reach the other, and the beam and its 増打ち can drift apart in how they are taken off. Both should go through one path each, with the printed quantities unchanged, and the routine's description should list everything a beam record actually computes.

Today `Gir_Cig` takes the 地業 under a foundation beam over `b` widened by the 出幅 on each side and over the module-level `uch`, reading its thicknesses and 出幅 from `Gir_Cig_Stc`, `Gir_Cig_Sai` and `Gir_Cig_Dew` before falling back to `Gj(...)`. `Gmas_Cig` repeats the same body line for line. The differences are that it first calls `Gmas_Ele_Get` and exits unless `Gmas_Kis` is 基礎梁, that it reads the `Gmas_Cig_*` values, that it uses the member's width or, for 横, its thickness, over `m_l(i)`, and that it labels its output lines 増打. Both routines gate 床付け on the same `Gir_Toko` and `Gj_tok_*` test.

I will fold these into one `Gir_Cig` that takes the label `kom`, the width, the length and the three list strings. The beam calls it with an empty label, `b`, `uch` and its `Gir_Cig_*`. In the 増打ち loop I move the `Gmas_Ele_Get` and 基礎梁 check to the call site, then pass 増打, the width or thickness, `m_l(i)` and the `Gmas_Cig_*` values. I could keep `Gmas_Cig` as a thin wrapper, but the element lookup is only a couple of statements. Putting it at the call site makes the condition visible next to the loop that already has `m_f(i)`. The 床付け gate stays keyed on the beam's `Gir_Toko` for both, as it is today, and the summary will say so.

The 腹筋 are the same problem. `Gir_Har` picks the joint type from the list, then column 6 of `steelBar_za_kyo` for the matching diameter, then 重ね継手. It resolves `te` from the 定着, counts joints over `uch` plus both anchorages, turns laps into a joint length, and writes through `Bar_Output_Gir`. `Gmas_Str` already does this for the 増打ち's 補強筋 and 腹筋, and its own summary says it takes them "as Gir_Har takes them". So the duplication is explicit. I will rename `Gmas_Str` to `Gir_Str`, since it is no longer 増打ち-specific. `Gir_Har` will call it with `uch`, `tei` at both ends with no extra length, `Gir_Har_jnt` and the lap code `jl`, resolved the same way as before. The two 増打ち call sites switch to the new name, and the cross-references in the summaries stop pointing at `Gir_Har`.

Edge cases need care. The early exit on `n <= 0` or a one-character diameter already exists at the top of `Gir_Str`, so dropping it from `Gir_Har` loses nothing. I still need to confirm that `Gir_Str` applies `bai` and writes through `Bar_Output_Gir` with the same 部位 and the item label I pass, 腹筋. I also need to confirm it computes the joint count over the length plus both anchorages, as `Gir_Har` did. If it does not, the beam's 腹筋 totals would shift, and that is not acceptable for a refactor. A blank label in `Gir_Cig` must print exactly as `FixStr("", 6)` did before.

The RC_Gir summary is also stale. It omits the GL下数量 taken by `Gir_Gl_Suu`, the slab deduction being limited to the beam's depth, 機械定着, stirrup laps, and the 増打ち's own bars. I will bring it up to date while I am there.

A test should run a foundation beam with a 腹筋 count and a lap joint. It should confirm the 捨てコン, 砕石, 床付け and 腹筋 lines and totals are identical to the current output. It should also run a 横 梁増打ち on a 基礎梁 and check that its 地業 uses the thickness and carries the 増打 label. Finally, it should check that a 増打ち whose 基礎 is not 基礎梁 produces no 地業 at all.